In the demand mapping editor, a user can add a row from the toolbar and press Save before filling that row in, then close the editor. Nothing checks what happens to the stored meter-to-junction mapping in that case. A half-entered row should never cost users mappings they already had. I want a regression test that runs this sequence through the real Run flow and confirms that every meter still has its entry in the meter mapping table afterwards. The test must not depend on the order in which the class's tests run.

The existing test in this class drives the demand mapping form and checks a single mapping record. The risky case is different. When Run opens the mapping editor, the user adds an empty row, saves at once and closes. An empty key or an empty junction in that row could make the save step skip or overwrite records. The product code that writes the table still needs a careful read. Whatever it does, I want the expected outcome fixed by a test: both meters, M1 and M2, can still be found with `SeekRecord` in the table opened through `OpenDMATable(kDMATableMeterMapping)`.

To set this up I reuse `ThreeJunctions` and build a Meters point layer whose `HX_JNT` values are blank, so the mapping does not come pre-filled. The allocation info uses method 3 and points at that layer and its fields. The service can only be registered once at a time, and the other test in this class may have left it registered. So I call `Mgr.RemoveSrv` before `Init`, and again at the end so later tests start clean. The editor is modal, which means I can't drive it inline. Instead a WinForms timer waits for a visible form whose type name is `frmEditMapping`, matching by name because I probably can't reference that type directly. It then clicks the toolbar items tagged "AddRow" and "Save", and closes the form.

A `saved` flag makes sure the timer acts only once. `Answering` with an empty list deals with any message boxes that come up. `Until` waits for the save to have happened and for the editor to be gone before the table is read. At the end I call `Reset` on the table handle so the file is not left open.